Several places that spawn objects still wrap Unity's Instantiate calls in an explicit GameObject cast, even though the prefab is probably already a GameObject. The casts are noise and may trigger redundant-cast warnings. The spawning code should read cleanly, with no change in behaviour.

Right now the spawn code calls Instantiate with a prefab, a spawn position and a rotation, then casts the result to GameObject before parenting it under holder.transform and, in one spot, fetching the TargetController. Unity's generic Instantiate overload returns the same type as the original passed in. So when the prefab is a GameObject, the cast does nothing and only adds clutter. The same pattern appears where soulPrefab is spawned at the mouse-derived world point, and I want it handled the same way there.

Dropping the cast is only valid if the prefab's static type is really GameObject. If it were typed as Object, var would infer Object and obj.transform would stop compiling. I still need to check the return type of item.LoadModel and the declared types of the other prefab variables and of soulPrefab. The change should not alter runtime behaviour. The check is that the project still compiles and that spawned objects still get parented, layered and given their controllers as before.